Some names in CameraSelectionViewModel are unclear. The recursive loop in CollectCameras calls each nested container `containerContainer`. The two static validators, ValidateCameraCount and ValidateCameraSelection, take their value as a parameter called `b`, and their XML docs repeat that name. These names make the code harder to read. The names should say what each thing holds, and behaviour must not change.

CollectCameras walks a Common.Container tree. It first recurses into each entry of `Containers`, then goes through `Cameras`. The loop variable is named `containerContainer`, which tells a reader nothing. I'll call it `childContainer`, since that is what it is in the recursion. The two static validators, ValidateCameraCount and ValidateCameraSelection, both take `object? b` plus a `ValidationContext`. Nothing shows why the value is called `b`. Both first throw ArgumentNullException when the context is null. I'll rename the parameter to `obj` and update each `<param name>` tag so the XML docs stay in step with the signature. A renamed parameter with a stale doc tag would probably trigger a documentation warning. This is part of a wider naming cleanup. Similar fixes go in elsewhere, such as `plateIage` in LprRead and `passwordBytes` in the credential helper.

Renaming a parameter can break callers that pass it by name. These methods are probably only referenced through custom-validation attributes that pass the value by position, but I still need to search for any named `b:` argument. I also need to check the rest of each validator body to confirm the old name `b` is not used further down, and rename any such use. There is nothing new to test. The existing camera-count and selection validation tests should pass unchanged, and the build should be clean.